The text-gathering helper in Host repeats a cast to SpriteText on every access to a found component, which makes a one-line loop hard to read. I want the loop tidied so it reads plainly, while the text it collects stays exactly the same.

Texts walks every SpriteText under root via GetComponentsInChildren(typeof(SpriteText)), skips empty text and anything Shown rejects, and joins the rest with single spaces, trimming each and turning newlines into " / ". Today the loop variable is a plain Component, so the same cast appears twice in the condition and body. Declaring the foreach variable as SpriteText lets C# do the cast once per element. Every element already passed the type filter, so the cast cannot fail. I'm choosing this over a local variable inside the loop because it keeps the body to one line.

Nothing else about behaviour changes. It still uses Text != "" rather than a whitespace check, still checks Shown on the component's gameObject, and still uses the same separator logic. A test should confirm that a hierarchy with hidden, empty and multi-line SpriteText children gives the same string as before.